Several source files under the display and measurement element namespaces carry using directives for namespaces they no longer reference. This adds compiler and analyzer noise, implies dependencies that do not exist, and makes later namespace cleanup harder. The directives should go, and the code should build and behave exactly as before.

In this file, which sits in RaceCon.Model.DisplayElements, the imports of Launch and Model.DataViewerStyle are probably left over from earlier refactoring. Nothing in the body still appears to resolve a type through them. Sibling element classes have the same kind of stale imports, for example Signals.Roundtrip, MeasurementData, Pages, Models, Driver, Exceptions and Helper. So I am sweeping the whole group in one pass rather than file by file.

The risk is low but not zero. Dropping a namespace can break an extension method call or change which type a simple name binds to when two namespaces expose the same name. I will rely on the build, not on reading the code, to confirm nothing in the body depended on these two imports. I will keep the aliased and static usings untouched. There is no behaviour to test. A clean compile with no new warnings, plus the existing test suite still passing, is enough.